The administrator window misbehaves in several small ways. When the service reports its rebuild setting, the form is marked as having unsaved changes even though the user edited nothing. Because the form hides to the tray when closed, it also holds back Windows logoff and shutdown. The truncation options can appear enabled or disabled in a way that does not match the loaded checkbox. Each reload of the connections, and each status refresh, leaves old controls or fonts undisposed. I want correct dirty state, a clean session end, consistent controls and no build-up of leaked resources.

Today `updateStatus` handles "rebuild_info" by assigning `chbRebuildDb.Checked` directly. That assignment probably fires the checkbox's change handler, which sets `Modified`. So a value that came from the service marks the form dirty, and the user is then asked to apply or discard changes they never made. I don't want to detach and reattach the handler here. I'll keep it simpler: read the `modified` field before the assignment and put it back through `Modified` afterwards. Whatever state the form had before the service message, it keeps. The comment already says this branch also reaches the final token-splitting branch and stops there harmlessly, so I leave that alone.

`FormMain_FormClosing` cancels every close unless `forceClosing` is set. The exit menu sets that flag, but a Windows shutdown or logoff arrives with a different `CloseReason`, and the form still cancels it and hides. That blocks the session from ending. I'll hide to the tray only when the reason is `CloseReason.UserClosing` and `forceClosing` is false. Every other reason lets the close go through. HideToTray probably goes through the same path as the title-bar close, but I still need to confirm it arrives as UserClosing so it keeps hiding. The test should raise FormClosing with `CloseReason.WindowsShutDown` and assert that `Cancel` stays false, while the existing tray and exit checks keep passing.

In the reload method, `tpMXConnections.Controls.Clear()` only detaches the connection panels. Detached controls keep their window handles and any subscriptions, so every reload leaks a full set of panels. I'll dispose each child before clearing. I'll iterate over a copied list, because disposing a control removes it from the collection while I'm enumerating it. The Clear call then handles whatever is left. In the same method, `chbTrunc.Checked` is assigned from the service, but `groupTrunc.Enabled` is probably only updated in the checkbox's change handler. That handler does not fire when the value doesn't change, so the group can disagree with the checkbox. I'll set `groupTrunc.Enabled` explicitly right after the assignment.

The status refresh builds a new `Font` on every call, even when the style is already right. It probably runs repeatedly, so GDI font objects pile up. I'll compare `tbServiceStatus.Font.Style` with the wanted style and create a font only when they differ. Disposing the old font is tempting, but the original font may be shared with the parent or the designer, so avoiding the churn is the cleaner fix. The text, colour and window title update exactly as before.

Two related fixes go alongside this work. The account comparison should treat the system account like an empty one. Storage propagation must skip connections already marked `State.Removed`, because otherwise a storage change flips them back to Modified and they never get unregistered. The connection test should cover that: remove a panel, change the service directory, apply, and check that the removed connection's stored password is gone.